When a service cannot be built by the Unity container, the failure is swallowed by TalnotixContext.GetService. Nothing records which dependency failed or why, so broken registrations are hard to diagnose. Resolution failures should be logged, with their cause, before they are lost.

Today GetService<TService> in the Unity-backed provider simply returns IoCProvider.Resolve<TService>(). A ResolutionFailedException propagates to TalnotixContext.GetService, which swallows it. The exception carries the useful detail: which dependency in the chain could not be constructed, and why. I could log in the caller, but it only sees the swallowed exception at a generic level. Catching ResolutionFailedException right here, logging it with this.Error from the common Extensions namespace, and then rethrowing with a bare throw keeps the existing contract and the stack trace intact. Callers still see the same exception.

There is one trap. Logging goes through ITalnotixLogManager, which is itself resolved through this provider. If resolving the log manager fails, logging would try to resolve it again and recurse. So I skip logging when TService is ITalnotixLogManager. A test should check that a failing resolve logs once and rethrows, and that a failing log-manager resolve rethrows without recursing.